The level setup assigns a single seed prefab to both item slots, so the two item kinds share one object. Anything done to one, such as configuring or destroying it, also affects the other. Each item slot needs its own independent seed prefab.

Right now a chained assignment sets both itemPrefab1 and itemPrefab2 on level to the result of a single Seed() call. That makes them the same reference. If the level or spawning code ever changes one prefab, tags it differently, or destroys it, the other slot sees the change too. The two item slots are probably meant to be separate, since the enemy prefabs are each built with their own Enemy(...) call.

The fix is to call Seed() once for each slot. Cloning one instance afterwards would add a second mechanism for the same result, so two calls are simpler and follow how the other prefabs here are built. This does mean two prefab objects are created in the scene, which should be harmless.

A test should check that itemPrefab1 and itemPrefab2 are different references and that both are still valid seed prefabs.